The test helper that imports from the board has its own connect loop. It gives up silently after five failed tries, so a slow machine can make it fail late and unclearly. It also passes a null config straight on without checking. Import should connect the same way the other board tests do and fail with a clear assertion.

Right now Import tries Api.Connect up to five times while the API is not connected and swallows ConnectionAttemptFailedError each time. It then reads ReadConfig().Version and passes it to ReadSaberData. If every try misses the 40 ms ping window, the loop just ends. ReadConfig then runs against a board that is not connected, and a null config becomes a NullReferenceException. BoardJobTests already has a Connect helper with the retry policy documented as matching the app, so I will make it internal and call it here. I will not keep a second, weaker copy of that loop.

Import will assert that Connect returns true, and assert that the config is not null before reading Version. That way a failure names its cause. The ConnectionAttemptFailedError import is no longer used here, so it goes. ReadConfig also now resets its event before sending, so a stale reply cannot satisfy it. The renamed BoardJobTests test pins that down by counting two received configs.